The calculator's decimal point key always types a "." no matter the locale. On systems like German that use a comma, the resulting numbers don't parse. Pressing the key twice puts two points in one number. Equals, square root and negate also throw when there is no valid number to read, such as an empty display or a lone operator. The point should follow the user's locale and go in only once per number. Keys with nothing to read should leave the display alone instead of crashing.

Right now Button19_Click appends a hard-coded "." to TextBox1. Button3_Click (negate via num1 - num1 - num1), Button2_Click (square root) and Button18_Click (equals) read their operands with Convert.ToDouble. Convert.ToDouble uses the current culture, so under de-DE a "1.5" typed on the keypad is read as something other than 1.5 or rejected. Empty or partial text throws a FormatException. I'll take the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator so the typed text matches what the parser expects. I'll skip appending it if the display already contains it. The other option is to force the invariant culture on every parse. That fights the locale and would still leave the comma-based result strings mismatched.

For the reads, double.TryParse with an early return keeps the display untouched when there's nothing numeric. In equals, both Label1 and Label3 must parse. Label3 is still assigned from the textbox before the check. Conversions.ToChar on Label2 runs before the check too, so I should look at how it behaves with an empty label. Tests should switch the thread culture to de-DE in a try/finally and check that "1", point, point, "5" shows "1,5" and then adds correctly. They should also check that equals, square root and negate on an empty or incomplete entry leave the expected display.